The transform that checks web VI output paths works out each top-level page's HTML directory from the member's extended qualified name. It should use the member's plain name, so the directory matches where the page is actually written. Otherwise the collision and invalid-character checks judge the wrong location.

The loop walks componentRoot.EnumerateTopLevelMembers() and builds an HTML directory with VIWebServerUrlHelpers.RelativePathFromQualifiedName over GetVIRelativeQualifiedName(member.ExtendedQualifiedName, dfirRoot). It then reads the page file name from WebApplicationIRBuilder.GetTopLevelHtmlFileName and tests it with HasInvalidHtmlFileNameChars. The extended qualified name probably carries extra parts beyond the member's qualified path, such as the "VI" type suffix that a CompilableDefinitionName holds. If so, the relative directory comes out wrong, and pages that really share a directory may not be seen as colliding. The fix is to pass member.Name instead, which is a more direct route than stripping parts off the extended name afterwards.

I also need the NationalInstruments.Vireo.Compiler using directive, which the new call probably depends on. A test should put several HTML VIs in one namespace. Two of them share "index.html" and should both get ConflictingHtmlFileNames. One uses "pages/index.html" and should be flagged for invalid characters. One uses "other.html" and should have no message.